getApartmentsLivingResidents returns every resident record for the given apartments, including people who have moved out or are no longer living there. Callers expect only current residents, so former occupants show up wrongly. It should return only residents who are living there now.

Right now the method builds a query that picks every Resident row whose ApartmentGUID is in the given list. It escapes each GUID and orders by ApartmentGUID, UserGUID and CreateTime descending. Nothing in the WHERE clause looks at whether the person still lives there. The method's name promises "living" residents, so the missing filter is the bug. I'll add the conditions IsLive=1 and MoveOutDate > GETDATE() to the SQL itself. Filtering in the database keeps the existing DataTable-to-Resident mapping and the ordering as they are, and it avoids loading rows that would be thrown away anyway.

The main edge case is a null MoveOutDate. A strict comparison drops those rows, so if some residents who are still living there have no move-out date stored, this would hide them. I probably need to check how MoveOutDate is filled for current residents, likely with a far-future default. GETDATE() uses the database server's clock, not the application's.

A test should show that a live resident with a future MoveOutDate is returned. It should also show that residents with IsLive=0, or with a MoveOutDate already past, are left out.